The test data form has a generic "button1" control on its Capture Labor tab. Its click handler, button1_Click, runs the KB21N labor capture. The main form has the same problem: button1_Click belongs to the "Create Qty. Proc." button, and linkLabel1_LinkClicked resets the filter. The tests start these actions by passing the handler name as a string, so a generic name says nothing about what a test does, and the same name on two forms is easy to mix up. Each of these controls and handlers should have a name that says what it does, and capture-labor and dependency behaviour must stay exactly as it is.

In the test data form, the control is declared as button1. InitializeComponent builds it inside tabPage2, the "Capture Labor" tab. Its Name property is set to "button1" and its Text to "button1", and its Click event points at button1_Click. That handler creates a CaptureLaborKB21N and calls captureLabor(). Nothing in that name tells a reader this is the labor posting action. The main form uses button1_Click for buttonCreateQty, and that overlap makes it worse. A search for button1_Click finds two unrelated actions, and the tests look almost the same whichever one they mean.

I rename the field, the Name string, the designer comment, the handler and the Click wiring together, so they all agree. The designer should then treat it as one control with one handler. I could rename only the field and keep button1_Click, but the handler name is what the tests actually refer to, so that would leave the confusing part in place. I could instead change only the Text caption, but that changes what the user sees and still leaves the code names generic. I leave the Text as "button1". This change is about names in the code, and a clearer caption can follow separately. Location, Size, TabIndex and UseVisualStyleBackColor stay as they are, so the layout does not change.

The tricky part is that the tests call handlers by string through Sap.Click and Sap.Call, probably using reflection. The compiler will not catch a stale name, and a test that is missed only fails when it runs. So I update the capture-labor test to use the new handler name, and the main-form tests for the reset-filter link and buttonCreateQty as well. On the main form I also rename the local variables whose names don't match what they do (solo, allUniPO and the doubled mainMaintainDependenciesMaintainer), and I make sure their uses are renamed too. I still need to search for anything that looks a control up by its Name string "button1" or "linkLabel1". I also need to check any .resx or other resources for entries tied to the old names, and rename them if there are any.

For testing, CaptureLaborPostsAnActivityAllocation should call the renamed handler on a new TestDataPRForm. It should still find exactly one COEP row, with BELNR "1000000001" and POSID "K-00108-0010". That shows the renamed wiring still reaches captureLabor. The dependency tests should confirm the same for buttonCreateQty_Click and linkLabelResetFilter_LinkClicked: the status labels read "done", the result text boxes are unchanged, and after the reset the filter shows all five rows again.